On the growth board, the completed-card animation can misbehave when the float phase is turned off while its counter is still mid-count. The move-out then runs with a stale value and may be cut short or mistimed. The move-out should always start from a clean count.

A single counter, completeCardFloatCount, drives the move-in, float and move-out phases. Each phase resets it to 0 when it finishes naturally. AnimationCardMoveEnd, however, only clears isCompleteCardFloat and sets isCompleteCardMoveEnd. If it is called while the float phase is in progress, the move-out inherits whatever count the float had reached, so its frame-count check probably ends early. The existing comment even admits the move-out relies on the call arriving right after the float phase has turned off, which is fragile.

The simplest fix is to reset completeCardFloatCount to 0 inside AnimationCardMoveEnd, at the same moment the float flag drops and the move-out flag rises. I prefer this over giving each phase its own counter, because that would touch every phase's update logic. I also need to update the comment in the move-in block so it matches the new behaviour. A test should call AnimationCardMoveEnd partway through the float phase and check that the move-out runs its full frame count.